The construction-node base class `TreeConstructionNodeBase2` and the grammar-term interface `EbnfTerm2` carry unclear names, with a stray "2" suffix and "tree construction node" instead of "construction action". These names hide what the types are for. Rename them so every construction node derives from a clearly named base, with no change in behavior.

Right now `CollectionConstructionNode` derives from `TreeConstructionNodeBase2<T>`. That base implements `EbnfTerm2` and `ConstructionAction<T>`. Through explicit interface members it exposes Children, filtered to grammar terms, plus EbnfPositionRange and Grammar. It also reports IsReusable as false and Type as `EbnfTermKind.TreeConstruction`. The "2" suffix tells a reader nothing. The base is really a grammar node that carries a construction action, so I'm renaming it to `ConstructionActionBase<T>` and renaming the interface to `IGrammarNode`. This is a pure rename. The filtering, the reusability flag and the term kind all stay as they are, and `EbnfTermKind` keeps its name.

In this file I only need to change the base type in the class declaration. The generic constraints stay, including `new()` on TCollectionPropertyItem. The other construction nodes need the same one-line change: PropertyValueNode, PropertyConstructionNode, and the three PropertyTransfer nodes. Any remaining references to `EbnfTerm2` elsewhere need updating too, and I should search for those. Because behavior does not change, the existing grammar-construction tests should pass without changes. A successful build is the main check.